The count-up display shows wrong values. With "use days" unchecked, a run of 1 day 2 hours should read 00:26, but the day still appears alongside 26 hours. In the up-timer format, $hh, $mm and $ss come out as the number followed by a stray letter. And $h should show total hours only when the format has no $d; otherwise it should show 0–23.

In UpdateUpOutput, days always come from elapsedTime.Days. Hours, though, switch on cbUseDays.Checked: Hours when it is checked, (int)TotalHours when it is not. So with the box unchecked, a whole day is counted twice, once as days and again inside the hours. I'll make days 0 when the box is unchecked and leave hours as they are. That keeps the two in step. Whatever builds the output from these values probably needs no change, but I'll check it.

FormatTimeSpanUp chains string Replace calls in the order $d, $h, $hh, $m, $mm, $s, $ss. Because $h runs before $hh, it consumes the prefix of every $hh, which then prints as the number plus a trailing "h". The same happens to $mm and $ss. Reordering so each two-letter token runs before its one-letter prefix fixes this without a tokenizer. $h should also stop double-counting next to $d, so it uses Hours when the original format contains "$d" and TotalHours otherwise. $hh is always Hours.

All values stay "00"-formatted, so totals of 100 hours or more just print more digits. Tests should check three things: "$hh:$mm:$ss" has no stray letters; "$d $h" for 26 hours gives 01 and 02; and a lone "$h" gives 26.